The media library control spells out references to the session and theme with a redundant leading "App." qualifier, e.g. `App.Services.AppSession.Current.Session` and `App.Theme.AppTheme.Padding.SmXxs`. Other code in the project probably uses the shorter form. The control should refer to these the same short way, so the code reads consistently and stays easy to maintain. Behaviour must not change.

The control reaches the current session in four places: the drag-over handler, the drop handler, and the two inline-rename commit paths for media and folders. In each it writes `App.Services.AppSession.Current.Session`. The inline rename text box sets its padding through `App.Theme.AppTheme.Padding.SmXxs`. Since the control probably sits inside the `App` namespace hierarchy, `Services` and `Theme` already resolve without the prefix, so the qualifier is just noise. I'll drop it at all five sites rather than add `using` aliases or a cached session field. A cached field could hold a stale session between drops and renames, and reading `Current.Session` fresh each time keeps the null checks meaningful.

The one thing to watch is name resolution. If a member or nested type named `Services` or `Theme` exists on `MediaLibraryControl` or its partial parts, the short name would bind to that instead. I need to check that and make sure it still compiles. The other files in the same sweep need the same check. Behaviour stays identical. A null session still sets `AcceptedOperation` to `None` on drag-over, a drop with no session still clears the highlight before returning, and rename still clears its state before validating. Existing tests for drag/drop acceptance and rename with and without a session should pass unchanged.